The third fighter camera turns a quarter round the fighter when a wall blocks its view. This works until the turn that should take it from 270 back to 0, where it never settles. After that, later walls no longer turn it. It should keep turning the same way all the way round.

In cameracontrol2, the turn ends once `currentRotationAngle` is within 0.01 degrees of `wantedRotationAngle`. Ending the turn re-arms the wall check and the next angle computation. The code already handles one wrap: LerpAngle dipping below 0 when heading toward an angle above 270. It does not handle the opposite wrap. Going from 270 toward 0, LerpAngle takes the short way and climbs toward 360, so the current angle ends near 360 while the wanted angle is 0. The window never matches, so the turn never finishes and the camera stops reacting to walls.

I'll mirror the existing shift rather than rework the comparison. When the wanted angle is below 90 and the current angle is above 270, I take 360 off the current angle. This keeps both wraps handled in the same style, and I'll extend the comment to cover both cases.

The test should place a wall halfway between the third camera and the fighter four times in a row. Each time, the test runs enough frames for the turn to finish. It then checks that the new offset is roughly perpendicular to the old one. The fourth wall covers the 270-to-0 turn.